The rest, resting and teleport code in WorldInput is hard to read because many boolean checks compare against a local variable `c` that is always true, for example `breakitoff_r == c` or `themap.is_this_outdoor_map == c`. Neighbouring conditions test the same fields directly with `!`, so the style is mixed. The fight setup also uses a pair named `repentantday_pair`, and the name says nothing about what it holds. I want these conditions to read plainly and the pair to have a name that fits its contents, with no change to how the game behaves.

Three methods here each declare `var c = true;`: the rest-options setup, `resting()` and `TeleportBtn_clicked()`. The only use of `c` is as the right-hand side of `== c` in boolean conditions. These include the SP-regen test on `themap.map_allows_for_sp_regen` and `can_this_player_overcome_manarecoveryblock()`, the "BOTH" option check, the morning-outdoors stop at tick 267 of the 280 cycle, the `restcounter > 10000 | breakitoff_r` exit, and the autosave test on `autosave_eachmap` for a same-map teleport away from map 58. For a plain bool, `x == true` is just `x`, so `c` carries no meaning. It also makes the reader check that `c` never changes before trusting the condition.

The same conditions already use the direct form elsewhere. The else-branch of the SP test is written `!themap.map_allows_for_sp_regen & !players[n].can_this_player_overcome_manarecoveryblock()`. The indoor half of the stop check uses `!themap.is_this_outdoor_map`. Dropping `== c` makes each positive test match the negative test next to it. I considered renaming `c` or making it a class constant, but either would keep the redundant comparison. Deleting it is simpler and leaves nothing for the next reader to check.

I will keep the non-short-circuit `&` and `|` operators exactly as they are. Changing them to `&&` and `||` might look tidier, but it would stop the method calls on the right from being evaluated in some cases. That is a behaviour change and does not belong in a cleanup. The one real risk is a nullable operand: if any of these fields were a `bool?`, then `== c` would be required and removing it would no longer compile. They are probably plain bools, and the compiler will settle it. I also have to remove every declaration of `c`. In each method it is a local with no other use, so leaving it behind would only cause an unused-variable warning, not a bug.

The rename in the fight-call block is separate. The loop over `fightlocation_tiles` keeps the set and tile of the last entry whose tile is not -1, and stays (-1, -1) when none is set. The result is passed as the last argument after the floor and feature pairs. `repentantday_pair` does not describe that. `special_location_tile` does, and it fits the existing comment about fight tiles. The variable is local, so the rename touches only its declaration, the assignment inside the loop and the call argument.

The other WorldInput partials have the same pattern and need the same cleanup so the class reads consistently. In `popStepAndMove` there is a `relay` variable used in `== relay` comparisons. That one also appears as an assignment, `dungeon_run_restricted_to_ONE_so_far = relay`, which has to become an explicit `true` and not just disappear. The lighting code has an `up_to_date` variable, and its blacked-out lookup has a misleading name. Unused usings can go as well.

Nothing should behave differently afterwards, so a check should lock in the existing behaviour. The rest panel should still offer "BOTH" when anyone can recover HP or SP. SP should count as recoverable only when the map allows regen or the player can overcome the block. Rest option 0 should still stop at tick 267 outdoors and tick 141 indoors. A rest should still end when `restcounter` passes 10000 or `breakitoff_r` is set. A same-map teleport should autosave only when `autosave_eachmap` is on and the map is not 58. The fight call should still receive the last valid fight-location tile, or (-1, -1) when none is set.